When no I/O hardware is found and the plant simulator runs instead, batches on the main screen have no moisture reading that follows the simulated material. Asking for the internal virtual sensor (ConnectVirtualSensor with External set to false) silently does nothing, so a batch cannot be run or tested end to end without a real or external sensor. The wanted result: choosing the internal virtual sensor gives a connected sensor whose reading comes from the simulated material and rises as water is added, with no alarms left standing. Separately, a failed sensor connect should close the link that was actually opened.

ConnectVirtualSensor only acts when External is true. It builds a HydroLink to the local machine on port 23 and attaches a new Sensor. When External is false the method body does nothing, so the sensor state stays as it was. SensorUpdate then expects a real sensor. If ClassGlobal.MixerSensor.FirmwareVersion is null, it raises the fault and nothing else happens. So in simulator mode a batch never gets a reading that tracks the water it adds.

My plan is a static flag, internalvirtualsensor, that records whether the internal virtual sensor is the one in use. ConnectVirtualSensor sets it to !External. For the internal case it also puts a fresh Sensor in mixersensor, sets SensorConnected to true and calls ClassAlarm.ResetAlarms, so the main screen treats the sensor as present. ConnectSensor clears the flag at its start, so connecting a real sensor later stops the simulated readings.

In SensorUpdate the flag check has to sit inside the try and ahead of the FirmwareVersion test. An empty Sensor probably has no firmware version, and it would otherwise trip the fault. The reading becomes ClassControlSystemSim.MaterialUS plus ClassControlSystemSim.USPerLitre times ClassWaterControl.TotalWater: the dry value plus a rise for each litre added in this batch. I reset ClassGlobal.SensorReadAttempts to 0 and return early. I could have pointed the external path at a simulated endpoint on port 23 instead, but that needs something listening there. Reading the simulator directly keeps everything in-process and deterministic, which is what batch tests need.

Two smaller faults in the same file need fixing too. In ConnectSensor's failure branch, the code checks ClassGlobal.MixerHydroLink.ChannelOpen but then calls CloseChannel on this class's MixerHydroLink; the comment there even admits they are different links. It should close ClassGlobal.MixerHydroLink. In the multi-mode read, the code calls ReadAllUnscaledData and then treats FilteredUnscaled != -99 as success. I want to test the call's own result for null instead. Whether ReadAllUnscaledData really returns null on failure in every case still needs a look before I rely on it, since the per-mode retry loop now runs only when that test fails.

Tests should run a batch on the simulator: ClassWaterControl.Cycle on its own thread, the simulator on another, and the I/O and sensor polls driven as the main screen's timers drive them. They should check that LastSuccessfulUnscaled starts at the material's dry value and climbs with TotalWater, and that the batch completes. A second test should confirm that calling ConnectSensor after the internal virtual sensor stops the simulated readings. Because the flag is static, each test's teardown has to leave it cleared, or it will leak into the next test.